The arm and centre-piece scripts convert degrees to radians with hand-typed literals: 0.0174532924f in Armrotation and armUni, and a slightly different 0.017453292f in MM. They also clutter Mathf.Clamp calls and assignments with redundant (float) casts. The code should be easier to read and should use one consistent, standard conversion factor, with no change in behaviour.

Today Armrotation turns winkelrotieren into ExAngle by multiplying by 0.0174532924f, and armUni does the same after halving rotationswinkel. MM uses 0.017453292f, which is a different literal. Swapping all three for UnityEngine.Mathf.Deg2Rad states the intent and gives one shared value. Any difference from the old literals is at the level of float rounding, so the cosine limit in Armrotation and the sine limit in armUni should stay effectively the same. I am not introducing my own constant because Unity already provides this one.

The (float)0, (float)2 and (float)1 casts in the Clamp calls for Exzenter, ExzenterS and speed, and the (float) casts on the rigidbody mass and drag in MM, can go. Integer literals convert implicitly to float, so the float overload of Clamp is still chosen, and the bounds stay 0..2, 0..1 and 0..200. Other files still need a look for the same literals or casts. A test should check that ExAngle at 180 degrees still gives umdrehungswert equal to 2, and that the clamp bounds are unchanged.